Under Mono, after a modal dialog such as the marker rename prompt closes, the tab page refills itself from the model and the list selection is lost. Typed values then land on the wrong item or nowhere. A page should refresh only when it is shown.

TabPageEnteredOnce guards OnEnter with m_Entered so that Mono's repeated Enter events, raised as focus moves between controls, reach the tab handlers only once. But OnLeave clears the flag. When a dialog opens, focus leaves the page. When the dialog closes, Mono raises Enter again, the handler refills the page from the model, and the selection goes. Renaming a marker and then typing its position runs straight into this. I'll drop the OnLeave override and let OnVisibleChanged be the only reset. I still need to check that it clears m_Entered when the page is hidden, so that switching tabs still refreshes. A side effect is that focus going to a control outside the page and back no longer refills it. That seems right, since only showing the page should.

A test should add two markers, rename one through the dialogs (including a case-only clash that must be refused), then type position and rotation. The values must land on the renamed marker. The test driver's Type also has to call Focus after Select, because Select alone does not move focus once a modal has closed.